In the other-options filter section view factory, the two caption TextViews are named caption1 and caption2. Nothing says which caption labels quantity and which labels measure unit. Rename them to match their purpose so the binding setup is easier to read and maintain, with no change in behaviour.

The factory looks up two caption TextViews by numeric resource ids (2131232040 and 2131232038) and stores them in caption1 and caption2. It sets their text to SharedStrings.ItemTemplateQuantityOnDeviceForUse and SharedStrings.ITUnit. Beside them sit quantityView and measureUnitView, which already have descriptive names. The numbered caption names hide the pairing: to learn that caption1 labels the quantity field you have to read the string assignment. That makes mix-ups easy when someone edits the layout or the bindings.

I'm renaming them to quantityCaption and measureUnitCaption so they follow the existing quantityView/measureUnitView naming. Both are local variables used only in this method, so the rename touches nothing beyond the declarations and the two Text assignments. The resource ids, the strings and the bindings set up after them, including the four-decimal quantity converter, all stay as they are. Because behaviour does not change, no new test is needed; existing UI checks that the captions render with the right text should still pass.